The cleanup rules mark their "ticked by default" setting with a property called Bau. Anyone reading the rule list, the checkbox setup or the bulk-selection code has to guess what that means. The comment on the rule record even hedges about its other fields. The setting decides a lot: which rules start ticked, sort order within each group, whether ticking asks for confirmation, the badge colour, and which results the standard selection picks. So its name should say that it marks a standard rule. The UI and behaviour must stay exactly as they are.

The Rule record carries a boolean named Bau in third position, between Name and Impact. The name is unclear. The meaning can only be worked out from how it is used. In the rule-listing code, rules from Catalog, WaveOneRules and WaveTwoRules are concatenated and ordered by Bau descending, so flagged rules come first in each group. A checkbox starts ticked only when the rule is available and Bau is true. Rules without Bau get an "Advanced · " prefix on their label. Ticking one of those raises a Yes/No warning that defaults to No. The reset button sets every box back to its Bau value. The standard selection of results ticks items whose rule has Bau, unless the action is "bin", "onedrive" or "games". In every one of these uses the flag means "this is a standard rule". The comment above the loop already says "Standard rules are listed first", yet it names Bau as the sort key.

The fix is a rename of the positional record parameter to Standard. I considered keeping Bau and adding a doc comment, or adding a computed Standard property that forwards to Bau. Both leave two names for one fact, and the second spreads the confusion. Rule is a private record inside CleanerWindow, so a rename cannot break anything outside the class. That makes it the cleanest option.

Because it is a positional record, the parameter name is also the property name. Every read of r.Bau, rule.Bau and item.Rule.Bau has to become Standard. That covers this file's sort key, the checkbox's initial state, both label titles, the Checked handler's confirmation guard, the reset loop and the results standard-selection. It also covers the two badge helpers in other partial files, AppRuleBadge and the marker-badge builder. Those choose between "#183047" and "#875216" for the title colour based on the flag. The rule definitions themselves probably pass the value positionally. If so they compile unchanged. If any of them uses a named argument like Bau: true, it must be updated too. I still need to search the catalogue and wave rule lists for that.

While touching the record I am also fixing its doc comment. It will describe Standard as ticked by default, and it will state that Deep means subfolders are searched too, dropping the "presumably". I am leaving the comment above the sort almost as it is, just naming Standard as the key so the sentence agrees with itself.

Edge cases are about keeping behaviour identical. Sorting descending on a bool still puts true first. OrderByDescending is a stable sort, so the order within each group does not change. Unavailable rules still go to their own card unticked, whatever the flag says. The bulkUpdating guard still suppresses the per-rule prompt during bulk updates. The bin, OneDrive and games exclusion in the results selection stays as it is. Nothing is serialized by property name as far as I know, but I should check for reflection or saved settings that mention "Bau" before calling this purely internal.

A test, or at least a manual check, should confirm that standard rules come first and ticked, and that advanced rules are unticked, prefixed and prompt when ticked. It should confirm the reset button restores exactly the standard set. It should also confirm the results standard selection still skips the three excluded actions. A build with no remaining Bau references is the main guard.